On the welcome step of the anti-fraud diagnostic wizard, the VersionApp parameter is meant to decide which product button appears. It only hides the others and never shows the chosen one. If that button was hidden earlier, for example by the pathS50 branch, no product button is visible. The terms dialog opened from this step is also never released after it closes. Both should be fixed.

In PasoBienvenida_Load, the pathS50 check runs first and may hide buttons and set Sage50. Then the VersionApp branch runs. For "APPS200" it hides btn_Sage50 and btn_SageDespachos. For any other value it hides btn_Sage50 and btn_Sage200 and moves btn_SageDespachos to where btn_Sage200 sits. Neither path sets its own button visible, so the result depends on what the earlier branch or the designer left. The comment even says this branch decides which button stays visible, which is only true if the button was never hidden. The fix is to set btn_Sage200.Visible or btn_SageDespachos.Visible to true explicitly. I prefer that to reordering the checks, because it keeps the documented precedence of VersionApp. The button can be moved after the visibility change, since it copies btn_Sage200's Location, which does not depend on whether btn_Sage200 is visible. I also update the comment.

Separately, the eula form is shown modally, and a modal form is not disposed when it closes. So I call Dispose once ShowDialog returns, matching the same cleanup for the Navegador result dialogs in the other control. A test should pass both pathS50 and VersionApp, then check that exactly the expected button is visible and the expected product is set.